The archive download code keeps a 256-byte working array named as if it only ever holds bytes to send. That is true only for the short selector writes. The same array also receives the replies from holding-register reads: the alarm header and events, and the history samples. In one case it is even replaced by the extended read. The name misleads anyone reading the parsing code. Please give this array a short, neutral name that fits both directions, in both methods that declare it. Protocol behaviour and output must stay exactly as they are.

In readArchives, a 256-byte array is declared before the try block and used throughout. It first carries the two-byte selector that goes to register 65405 of unit 255: k % 256 and k / 256 for the history channels, 155 to 158 with high byte 116 for the extra channels, 255/0 for the alarm log, and 0/0 to restore the normal window. After the alarm selector, the same array becomes the destination of modbusReadHR. The code reads the six-register header into it and takes the write pointer with BitConverter.ToInt32. It then reads the event blocks and decodes the logic address, event code, Unix timestamp and value from it. The second method, which reads the non-HF archives, declares its own array of the same size. It uses it only as a read target: through modbusReadHR, or through modbusReadEXTHR as an out parameter, which swaps in a new array. After that it decodes DI, AI, double, float and long samples from it.

Both arrays are called nByteToWrite. For most of their lifetime they hold bytes that were read, so the name is wrong in the places where it matters most: the offset arithmetic in the event and sample decoders. A reader who sees ToSingle(nByteToWrite, 10 + 2 * nHFDevPunt * k) could easily think the code is decoding something it composed itself. I want a short, direction-neutral name and nothing more.

One could argue for splitting the array in readArchives into a small write array for the selector and a separate read buffer. The code almost invites that, because the selector writes and the reads alternate. I am not doing that here. It would change allocations and the state of bytes beyond index 1 between calls. I would also need to confirm what modbusWriteSingleHR actually consumes from the array, which still needs a look. A pure rename carries no such risk. In the second method there is no write at all, so a split would make no sense there.

Some details have to survive the rename. The declaration in readArchives must stay outside the try, because the catch block writes the 0/0 reset through the same variable. The out parameter of modbusReadEXTHR still reassigns the local, so after an extended read the variable may point to an array of a different length. That does not change, and the length-dependent decoding remains as it is. The two methods each declare their own local, so they must be renamed consistently but independently. Before picking the new name, I need to check that it does not shadow or collide with any other local or field used in those methods.

Nothing outside these two methods refers to the locals, so no other file needs to change. The comments describing the selector bytes and event layout talk about bytes and offsets rather than the variable name, so they stay correct as written.

A test should pin down behaviour, not the name. Against a fake Modbus layer, it should record the sequence of selector writes to 65405: the k low/high split (300 giving 44 and 1), the 155 to 158 with 116 values, 255/0 before the alarms, and the 0/0 reset both on normal return and when an exception is thrown mid-download. It should also check that the decoded CSV output for known header, event and sample bytes matches exactly. That includes the 0x8000, all-ones and 0x80000000 missing-value markers and the non-positive timestamp cutoff.